In ContextMenu, the methods that remove a queued level object and cancel its task store the object's WorkComponent in a local variable named carControl. The name suggests a car controller and misleads anyone reading the queue and cancellation logic, because the component is the generic work component that holds the current task. The local should carry a name that matches what it holds. Behaviour should stay exactly as it is today.

In RemoveLevelObjectQueue and in the click-handling path further down, the code fetches levelObject.GetComponent<WorkComponent>() into a local called carControl. It then checks that local for null, reads its CurrentTask and hands that task to TaskManager.Instance.CancelTask before setting isNextTask to false. Nothing about it relates to cars. The name is simply inaccurate, and it makes the second-click logic harder to follow, since that logic already depends on PlayerController.Instance.IsPlayerIsNotWorkToClean() and _levelObjectsQueue.Contains. I'm renaming the local to workComponent in both places so it mirrors its type.

Both uses are method-local, so the rename stays inside this file. No field, parameter or public member changes, and nothing elsewhere should need touching. I'm not restructuring the duplicated cancel logic into a shared helper here. That would be a behavioural refactor, and the goal is only a clearer name, so the null checks, the Remove call ordering, CancelToolTip and the isNextTask assignment all stay the same. I'll make sure every reference in each method is updated so nothing still points at the old name and breaks compilation. A test, if any, would only reconfirm existing behaviour. An object without a WorkComponent returns early. A queued object with a current task gets that task cancelled and isNextTask cleared.